Several places in the storage code declare a local SqlCommandBuilder under the misspelled name "mycommadbuilder". This sits next to correctly spelled locals such as myAdapter and myConnection. The typo makes the code harder to read and search, and it looks careless. The variable should carry a properly spelled, consistently cased name everywhere it appears, with no change in behaviour.

In the methods that load rows from dscript filtered by @sql_id, and in the one that reads "select * from domain where domain_id = 0", a SqlCommandBuilder is created over myAdapter and stored in a local named mycommadbuilder. Within the lines I have, that local is assigned and never read again; the builder does its work by attaching itself to the adapter. So renaming it to myCommandBuilder changes no runtime behaviour. It only fixes the missing "n" and matches the camel-case style of myAdapter and myDataSource. I am doing the same kind of cleanup for a misspelled "propeties" local in the EnvDTE project-properties code, so this belongs to a small spelling pass.

I could drop the local and write just "new SqlCommandBuilder(myAdapter)", since the variable itself is unused here. But that could look like dead code to a later reader, who might delete it and lose the generated update commands. Keeping a named, correctly spelled local makes the intent clearer. Before renaming I still need to check for any later use of mycommadbuilder in these methods, because every reference must change along with the declaration or the build breaks. No new test is needed. The existing build and any data-access tests should pass unchanged, and adapter updates should still work as before.